The Toolkit's Open CHARS Folder menu item tells me Microsoft Agent is not installed even when the characters folder is there. It should open that folder in the file manager instead. The Agent Properties Viewer, opened from the welcome window's tile, has a similar problem: its Open File button has to actually take a real click, so that choosing a .acs file loads the character's name into the viewer. Both are basic ways to get at characters, and right now neither can be relied on. Tests should cover both, so they stay fixed.

Right now the Open CHARS Folder handler calls Process.Start on the bare path C:\WINDOWS\MSAGENT\CHARS, inside a Try whose Catch reports any failure as Microsoft Agent not being detected. Handing a folder straight to Process.Start probably only works when the shell resolves it. Without shell execution the call likely throws, and the user gets the misleading install message. The fix is to name a program and pass it the folder: start explorer.exe with the quoted result of combining C:\Windows\msagent and chars. Quoting keeps the argument whole if the path ever has spaces. I keep the catch-all and its message as they are.

The test has to show that the folder really reaches a file manager, not just that no dialog comes up. It runs where xdg-open and chmod exist, so I put a small xdg-open script first on PATH. The script changes into the folder it is given and writes pwd to a file. I also copy the explorer.exe from the test's base directory into the current folder, where the handler will find it. I assert three things: clicking OpenCHARSFolderToolStripMenuItem closes no dialogs, the recorded folder shows up within the pump timeout, and that folder equals the full path of AgentCharsFolder. Using pwd resolves the path, so trailing separators and relative forms don't matter. PATH has to be restored in the Finally, together with closing the toolkit, or later tests inherit the fake xdg-open.

For the viewer, I open it the way a user would: click WelcomeWindowToolStripMenuItem, then double-click PictureBox8 on the StartupWindow. Then I pick up the AgentPreviewForm child. PerformClick alone would go through even if another control covered the button. So I first assert that GetChildAtPoint at the centre of OpenACSButton, in its parent's coordinates, returns that same button. Whatever sits on top of it in the viewer's layout or z-order probably still needs a look before that assertion can pass. Then I click with a file dialog answered by a temporary Tile.acs containing "Name: Tile", and expect NameTextbox to read "Tile".

Edge cases: checking only the centre point does not prove the whole button is uncovered, but that is where a user clicks. The xdg-open script writes its file only after cd succeeds, so a missing folder shows up as a timeout with a clear message rather than a wrong comparison.